The reflection helper that reads a string property from a section object has a one-letter name, S. It sits next to descriptively named readers such as ReadDouble, so call sites are hard to read and search. Give it a clear name that matches its siblings, with no change in behaviour.

The static helper S takes an object and a property name, looks up the property with GetType().GetProperty, and returns an empty string when the property is missing. Otherwise it converts the value with Convert.ToString under the invariant culture and falls back to an empty string on null. The double reader beside it is already called ReadDouble, so a bare S is inconsistent and easy to confuse. I rename it to ReadString, which mirrors ReadDouble, and leave its body untouched.

The call sites I know of are in the TowerLibSection initializer, for Name and TypeName, and both need updating. I still need to search the rest of the class, and probably the project, for any other use of S, since a missed call would fail to compile rather than change behaviour. Because nothing in the logic changes, existing tests of section loading should pass as they are. If one is added, it should check that a missing property yields "" and a null value yields "".